When a feature operation is selected, the feature editor does not reliably show or edit what the operation holds. The shape picker is matched by shape kind, so two shapes of the same kind with different definitions cannot be told apart. The boolean operation and the two targets are read from older fields instead of the operation's current boolean kind and target list. The boolean input rows also cannot be switched on or off from the editor. The editor should reflect the selected operation exactly and let edits to parameters and inputs flow back into it.

The sync block reads `FeatureOperation` and fills the editor from it. Today it picks `FeatureShape` by comparing each option's `Value` with `operation.ShapeKind`. It picks `FeatureBooleanOperation` by comparing `Value` with `operation.Operation`, falling back to `CadBooleanOperation.Union`. It fills targets A and B from `LeftTargetRef` and `RightTargetRef`. Meanwhile the boolean input list already comes from `operation.TargetRefs`, so the two target fields and the input list draw on different sources. Matching by kind is the core fault: every shape that shares a kind, such as all procedural definitions, collapses onto the first option with that kind. The shape options need to be keyed by `DefinitionId` and matched against `ShapeDefinitionId`.

I want one source of truth per concept. Target A and target B become the first and second entries of `TargetRefs`, read with `ElementAtOrDefault` so an operation with fewer than two refs just leaves the slot null instead of throwing. The boolean option is matched on its `Operation` against `operation.BooleanOperation`, with `BooleanOperationKind.Union` as the default when the operation is null or has none. I could keep the left/right fields in step with `TargetRefs`, but that keeps two representations that can drift.

For primitive parameters, I drop the extra projection that set `SourceParameterId` by slicing `GeneratedParameterPrefix` off `PropertyName`. It assumes every field name carries that prefix, and the slice would fail on any name shorter than the prefix. The field builder should supply whatever identity the row needs. I also wire each field to `OnFeaturePrimitiveParameterChanged`, a handler meant for this editor, instead of the shared `CadParameterPropertyChanged`. That handler still has to be written, and its unhooking on the old fields needs a look. Boolean input rows get built as included and given `ChangeFeatureBooleanInput`, so toggling a row can rewrite the operation's target list. That callback, and the input item constructor that takes it, also need adding.

Tests should pin down these cases. Two shapes of the same kind with different definition ids each select their own option. An operation with zero, one or three target refs fills A and B without error. A missing boolean kind shows Union. Toggling an input row or editing a parameter reaches the right handler.